The accolade quest handler is cluttered with casts that add nothing: a cast to an enumerable of accolades when filling a list, a cast to the base event type when queuing the state event, and object casts on every argument to the failure message format. They make the code harder to read and suggest type conversions that are not happening. I want these lines cleaned up so they read plainly, with quest completion, event queuing and the failure notification text all behaving exactly as before.

Right now the Selling-state handler copies the score data's accolades into a local list through AddRange, but it first casts them to IEnumerable<AccoladeBase>. The matching branch queues a SetStateEvent back to Selling with an explicit cast to GameEvent. The failure notifier builds its message with string.Format and casts the quest name and the accolade's name and description to object. None of these casts is needed. The accolades collection is probably already a sequence of AccoladeBase, SetStateEvent probably derives from GameEvent, and string.Format takes object parameters anyway. They are noise, so I will drop them and leave the calls otherwise untouched.

The real alternative is to rework these methods. For example, I could stop copying into accoladeBaseList, or stop the event being queued once for every matching accolade, which the comment says lets a duplicate accolade queue it twice. That would change behavior, and this is meant to be a readability pass only. So the conditions, the comment and the loop stay as they are. A similar cleanup is happening elsewhere, in the avatar symbol handler, where the int cast on damageCharges/2 is dropped. That only holds if damageCharges is an integer, so I still need to confirm its type there. Here, if accolades were not assignable to IEnumerable<AccoladeBase>, the bare AddRange would fail to compile, so the build itself checks that assumption.

Because behavior should not move, tests should pin it down as it is. On entering Selling with a matching accolade, the quest becomes Complete and a SetStateEvent(Selling) is queued. The failure notification should produce the same formatted "Quest_Notify_Failed" text, with the name, accolade name and description in the same order.